The rank-up panel keeps its follow-up callback in a field called `tempDismiss`, which suggests a throwaway dismissal handler. In fact it opens the next screen with the settlement data. The name should say what the callback does, so the flow is easier to follow and maintain.

`RankUpManager.OpenRankUpPanel` takes a `Func<GameObject, SettlementData, GameObject>` parameter and stores it in a field named `tempDismiss`. At the end of the rank animation, after a one-second wait, the coroutine calls it with the UI root object and `RaceManager.instance.sd`, then calls `Close()`. So the callback does not dismiss anything. It opens the next panel, probably the settlement screen. The "temp" prefix and "dismiss" wording are misleading, so I'll rename the field to `openNext`.

I'm leaving the public `_onDismiss` parameter name alone so callers and the method signature stay untouched. Only the private field name changes. Behavior stays identical: same call arguments, same order relative to `Close()`. In the same spirit, I'm tidying `AchievementManager`'s local `_achievePanel` to `ctrl`, which matches the pattern used in `RankUpManager`. This is a pure rename, so there is nothing new for a test to pin down. A quick check that the settlement screen still appears after the rank-up panel is enough.